When a producer's produced-part object is created, or its action changes mid-cycle, the part and arm briefly show the wrong state for a frame. The part can flash visible when it should be hidden, and the arm can appear in a stale pose. Both should look correct right away.

Right now, when the animation system lazily builds the "AL_Producer_Part" GameObject, it adds a MeshRenderer and MeshFilter but leaves the renderer at its default enabled state. The intended visibility lives in producer.isProducedPartVisible, and it is probably only applied on a later animation pass. So a part that should be hidden can render for a frame. I'll set producedPartMeshRenderer.enabled from isProducedPartVisible as soon as the renderer exists. That is simpler than forcing a visibility pass at that point. Whatever toggles isProducedPartVisible later still needs a look to confirm it keeps the renderer in sync.

For an action change, armAnimator.Play(animId, 0, progress) only takes effect on the Animator's next evaluation. The bones keep the old pose until then. Calling armAnimator.Update(0f) right after Play evaluates the new state at the given progress without advancing time. Setting animationProgress to -1 still forces the next pass to apply motionTime, effects and visibility. A test should check that a newly created part is hidden when isProducedPartVisible is false, and that the arm pose matches the new action in the same frame as the switch.